While a tutorial is running, the game itself does not start, so the planet makes no mail during the merge tutorial scenario. The game should run during the tutorial too, with the planet producing mail at its normal rate, so the scenario plays like real gameplay.

Right now the controller calls `Tutorial.TutorialController.WillTutorialBeStarted()` and runs `StartGame()` only when that returns false. When a tutorial starts, nothing in this method starts the game, so production stays idle. I want `StartGame()` to run every time. I'll keep calling `WillTutorialBeStarted()` and ignore its result, because it probably also starts the tutorial as a side effect. Dropping the call would change tutorial startup as well. I still need to check whether anything calls `StartGame()` again when the tutorial ends, since the game could then be started twice.

The existing test already waits 2.5 seconds and checks the shuttle coming back: 50 coins, and cells ".", "S1", "S1". I'll rework it to take a state snapshot before the wait and another after it, keeping the coin and cell checks on the second. It should also check that the first planet's count rises from the first snapshot to the second by 2 × 16 − 1, because the planet makes 16 mails a second in this scenario. That proves production runs while the tutorial is active.